When the form fills its place code and place sub code drop-downs from the EDD table's columns, the format-file change handler fires while the controls are being cleared and refilled. That is a programmatic reload, so it should not register as a user edit of the format file. Loading should leave the format-file state untouched.

This block clears ultraComboEditor4 and ultraComboEditor1 and then adds one item per DataColumn in eddTable. Those combos, and probably ultraTextEditor2, ultraTextEditor3 and ultraOptionSet3 as well, have FormatFileValueChanged attached to ValueChanged. Clearing the items can change a combo's value, so the handler fires during setup and likely marks the format file as modified or rewrites it. The fix is to detach FormatFileValueChanged from all five controls before the repopulation starts.

I prefer this to a suppression flag checked inside FormatFileValueChanged because the code already wires the handler with += and EventHandler, and removing a handler that is not attached does nothing, so the detach is safe to run more than once. What I still need to check is that the handlers are attached again once loading finishes, probably later in this method. Otherwise user edits would stop being tracked, and a double attach would make the handler fire twice. A test should load an EDD table and confirm that FormatFileValueChanged does not run during population but does run on a later user change.